Several members of the competition's results code use a generic local called `num` for quite different things: the number of promoted teams, the number of relegated teams, and the count of matches a team won or lost in a phase. When reading the promotion and relegation getters and the per-phase win/loss counters, you have to work out what `num` means each time. Give these locals names that say what they hold. Behaviour must stay exactly the same; only readability should change.

Right now three property getters clamp `Competition.TotNumPromotion` or `Competition.TotNumRelegation` against `info.ranking.Count` with `Mathf.Min`. They store the result in `num` and then slice the ranking with `GetRange`. One returns the top slice, one returns the bottom slice reversed, and one returns everything after the promoted teams. `TeamMatchesWonInPhase` and `TeamMatchesLostInPhase` also use `num` as a counter. They loop over `PlayedMatchesOfTeamInPhase` and compare `WinnerId.teamId` or `LooserId.teamId` with the team id. The name says nothing in any of these places, and that matters most in the relegation getter, where the same value is both the start offset (`Count - num`) and the length.

I'll rename each local for its meaning. In the promotion getters it becomes `numPromoted`, in the relegation getter `numRelegated`, and in the counters `matchesWon` and `matchesLost`. I could pull the clamping into a shared helper, since the promotion clamp appears twice. But that is a structural change, and the goal here is only clarity, so I'll keep every expression as it is and change only the names. `LooserId` is also a questionable spelling, but it is a member that other code probably uses, so renaming it is out of scope.

Because these are local-only renames, nothing outside these methods needs to change. The arithmetic, bounds and the `Reverse` call stay exactly as they are. I have to be careful to rename every use in each scope, especially both arguments of `GetRange`. A regression test should check the existing behaviour: when the promotion or relegation counts exceed the ranking size, the slices are clamped; the relegated list comes out in reverse order; and the win and loss counts for a phase match the matches the team played.